When a pickup scan is saved and the insert or update into the database fails, the caller is still told it succeeded, because the error string is dropped. Failed scan writes need to be reported back to the caller so they are not lost silently.

Right now the save path for an order pickup scan calls either UpdateOrderPickupScanPro or InsertOrderPickupScanPro, and both hand back their errors as strings. Neither result is assigned to response, so a failed write looks like a success to whoever called in. The comment even says that errors are not passed back. I want to assign each call's return value to response and correct the comment to match. The catch block only covers exceptions. Errors that come back as strings never reach it, so it does not help here.

The case where iTimeDif is 180000 or more stays as it is. Nothing is written, and response keeps whatever it held before, which is presumably success. I still need to check what response is set to by default, and what these helpers return on success, so that a good write still reads as success. A test should make the insert fail and make the update fail, and check that each error string reaches the caller. It should also check that a gap of 180000 or more still returns success.